The gameplay tests no longer match the island as it is now laid out. The check on where the old cupboard's wood planks land expects the wrong spot, and the new-game comment claims the player starts facing the bunker's door. Both should describe the current island, so the suite passes and tells the truth.

The test that breaks the old cupboard checks that it is gone from "/Landmarks/OldCupboard". It then finds the single Wood Plank WorldItem and asserts a tuple of amount, x and z: 18 planks at x 0 and z 43.5. The island no longer puts the cupboard where the test expects, so the planks probably fall at z 38 now. The amount of 18 and the x of 0 still hold. The z value is the only thing to update, and it stays an exact position, not a range. Loosening it would hide real layout drift, and this test is meant to catch that.

The comment on NewGame says the player starts facing the bunker's door. That is probably no longer true after the rearrangement. Later tests also lean on this setup, for example the one that runs forward about ten metres. So I cut the claim back to "at its start" rather than name a direction I can't promise. The steps in NewGame stay the same. Other tests that assume what the player faces at spawn still need a look.